The comment in GetProductFolder wrongly says that replacing "%desc%" first corrupts "%desclavo%" into the description followed by "lavo%". That is not true, and it misleads anyone editing the folder pattern placeholders. The comment should describe the actual behaviour.

GetProductFolder builds the folder name by chaining string.Replace calls over the pattern, one placeholder at a time. The comment above the chain warns that "%desc%" runs before "%desclavo%" and eats its prefix. But Replace matches the whole literal "%desc%", including the closing percent sign. Inside "%desclavo%", the text "%desc" is followed by "l", so there is no match, and "%desclavo%" survives until its own replacement. The order is real; the claimed clash is not.

I'm only correcting the comment. I am not reordering the replacements or switching to a tokenizer, because the code already behaves correctly and reordering would suggest there was a bug to fix. I still keep a note about the order, because a future placeholder that is a true substring, percent signs included, could clash. A small test should pin this down: a pattern holding both "%desc%" and "%desclavo%" gives each its own value.